The admin controller's delete and edit actions carry dead code. Delete1 builds a Product only to overwrite it straight away, and the edit action reads a "file" request value into a variable it never uses. This should be cleaned up so the actions are easier to read and maintain. Behaviour must stay the same.

In Delete1 I see a new Product constructed and assigned to delete, then immediately replaced by the result of es1.Products.First matching PId to the parsed Request["ID"]. The initial allocation is never used, so I can declare and initialise delete in one statement from the query. First keeps its throwing behaviour when no product matches, and int.Parse still throws on a missing or bad ID. I'm not changing either of those here. The Remove, SaveChanges and redirect to Admin/Index stay the same.

In the edit action, image is read from Request["file"] but nothing after it refers to image. Name, Quatity and Amount are set from the other request values. Dropping that line changes nothing, though I should check that nothing later in the method reads image. Any real image upload probably goes through Request.Files elsewhere. A quick check should confirm that deleting an existing product still removes it and redirects, and that editing still saves name, quantity and price.